The claim form view models use the bare name `MoveProfile` for the move profile DTO, and that name no longer reliably resolves to the service DTO. These screens need to keep referring to the services DTO profile so they build and keep saving the traveller's profile.

Today the fields, locals and `BeforeSave` parameters across these view models use the bare `MoveProfile`. The type comes from `TravellerInformationModel.MoveProfile` and is passed to `_moveProfileService.UpdateMoveProfile`. The DTO lives where its name repeats, `Services.DTO.MoveProfile.MoveProfile`. So a namespace and a type share the name. Probably, once something else named `MoveProfile` is in scope of the `Galvifen.Freedom7.Mobile.ViewModels` namespace, C# finds that closer name before the using directives, and the bare name becomes ambiguous or binds wrongly.

A using alias would add a new name to learn. Renaming the namespace would ripple far wider. I'll spell out `Services.DTO.MoveProfile.MoveProfile` at each use, which probably resolves from the enclosing `Galvifen.Freedom7.Mobile` namespace. Every view model in this folder with a bare use needs the same edit, including the protected fields in base expense view models. No behaviour should change. A clean build is the main check, and the `BeforeSave` trimming should still send the same profile.